After a tutorial session on a server, every later network frustrum request uses the enlarged tutorial size, even outside the tutorial. Entering tutorial mode once leaves the shared frustrum size at 16 for good, so later non-tutorial players request a much bigger cube of segments than intended. Only the tutorial request should use the larger size. Every other request should keep the normal default so the amount of world data sent to clients stays as intended.

RequestNetworkFrustrum writes 16 straight into NETWORK_FRUSTRUM_SIZE whenever WorldScript.meGameMode is eTutorial. The doc comment calls that field the shared static size and says it stays raised for all later requests. The method then uses the field to place the origin: it subtracts size*16 from each player coordinate and snaps the result to a multiple of 16. It also passes size*2+1 to RequestWorldFrustrum. So after the first tutorial request, every connection gets a 33-segment cube instead of 17 with the default of 8, and nothing ever resets the field.

The fix is to copy NETWORK_FRUSTRUM_SIZE into a local at the top of the method, raise only the local to 16 in tutorial mode, and use the local for the origin offsets and the cube size. I prefer this to restoring the field after the call. Restoring still changes shared state and leaves a window in which another request on another thread could read 16. A local makes the choice belong to this one request. I keep the existing field as the default and do not add another.

The origin snapping has to stay consistent with the size actually used. With the local, the offset and the cube dimension come from the same value, so the cube stays centred on the player's segment. Other code that reads NETWORK_FRUSTRUM_SIZE probably assumed the old mutation; I still need to check those readers. A test should make a tutorial request and then a normal one, and assert that the second gets size 17 with its origin 128 blocks below the player before snapping. Separately, I'm keeping the remote player's helmet open while mbTyping is set.